Titan's second skill (the hut attack) does not behave properly. Its forward ray starts inside the Titan fighter's own body, so it seems to detect the fighter itself rather than what lies ahead. The mini bombs from Titan's third skill can probably also get in the ray's way. The hut skill's check should start clear of the fighter and ignore those bombs, and Skill2 should still switch the skill on and off at the same moments. Every other fighter's skill animations must keep working exactly as they do now.

Today the roster builder adds `HutSkill` straight onto the Titan root object, with `rayLength` 0.6 and `hutSpeed` 1.5. The Skill2 clip flips its `isActive` field through `Curve<HutSkill>`: 1 at 0.05 and 0 at 0.6. The ray probably starts at the component's transform, which is the fighter's origin. That puts its start inside the fighter's own collider, so the first thing it finds is Titan. The `MiniBomb` prefab is tagged "Skill" and has a trigger box, but it sits on the default layer. That means a raycast can probably hit it too.

I can fix this in the roster, without touching `HutSkill`'s logic, by moving the component onto a child object. I will create a "HutPoint" child under the fighter, 0.2 ahead on x, and put `HutSkill` there so its ray starts outside the body. I could instead change how `HutSkill` casts, for example by offsetting the origin or filtering out its own collider. But the builder already places points this way (`RayOrigin` for Fang, `BombPoint` for the bomb spawner), so a positioned child fits the existing pattern. For the bombs, I will put the prefab on the Ignore Raycast layer. Its trigger box should still work for its own hits, while the ray skips it.

Moving the component breaks the animation binding. `Build.Curve<T>` always calls `SetCurve("")` with an empty path, which binds to the object that has the Animator. Once `HutSkill` lives on a child, that binding points at a component the root no longer has, so `isActive` would never change. I will give `Curve` a `path` argument that goes straight into `SetCurve`, and pass "HutPoint" for Titan. This is a required new parameter, not an optional one, so every caller has to be updated. I will give Lotus, Fang (both its curves), the Pupet3 catcher and Blob an explicit "" so their bindings stay as they are. Taking `path` before `field` does make the string arguments easy to swap by mistake. The compiler will not catch it, since both are strings, so I will check each call by eye.

There are edge cases. The path is matched by name relative to the Animator's object, so the child must be called exactly "HutPoint" and must sit directly under `go`. I also need to check the Skill2 clip's animation events. "Teleport" at 0.6 is sent to components on the animated object. If that method lives on `HutSkill`, moving the component would silently drop the event, so I need to see which component handles it. Also, any code that finds `HutSkill` with `GetComponent` on the fighter root would need `GetComponentInChildren` or similar. That still needs a look.

A layer value for Ignore Raycast has to be available where the bomb is built. If no such constant exists yet, it will need adding next to the builder's other helpers.

A test should build Titan and check that the root has no `HutSkill`, while the "HutPoint" child has one with the same ray length and speed. It should check that the Skill2 clip has a float binding with path "HutPoint" on the `isActive` property, keyed 1 then 0 at the same times. It should check that the mini-bomb prefab is on the Ignore Raycast layer. For the other fighters, it should confirm their curve bindings still have an empty path and the same property names.